The AutoMapper profiles carry redundant, repetitive configuration that makes the mappings harder to read and keep consistent. The product mapping spells out a null guard on the trade-colour description by hand. It should read plainly while keeping the same result when there is no colour.

The product mapping fills `DescricaoCorComercial` with a hand-written ternary: it checks whether `s.CorLetraSanto` is null and returns null if so, otherwise `DescriçãoComercial`. AutoMapper's expression-based `MapFrom` already walks member chains null-safely. If `CorLetraSanto` is null, the destination gets its default, which is null for a string. So the guard adds noise and no behaviour. I'm tidying the other mapping profiles in the same pass, and the spelled-out ternary stands out next to the other plain `MapFrom(s => s.X)` calls.

I'm keeping the lambda-expression overload on purpose. A resolver-style `MapFrom((s, d) => ...)` delegate would lose the automatic null handling and throw when there is no colour. A `NullSubstitute` isn't needed, because null is the wanted value. A test should map a product whose `CorLetraSanto` is null and check that `DescricaoCorComercial` is null with no exception. It should also map one with a colour and get its `DescriçãoComercial`. Running configuration validation over the profiles is worthwhile too.